The decimal utility class hard-codes the limits of its number format as bare literals: the maximum of 8 fractional digits and the maximum of 13 integer digits. These appear in the constructors, the byte-header decoding, the scale checks of the rounding and arithmetic methods, the default multiply scale and the overflow test. This makes the limits hard to see and easy to change inconsistently. Each limit should be expressed once, by name, and used everywhere it applies, with exactly the same behaviour as today: same rounding, same exceptions, same overflow results.

Right now the class repeats the number 8 for the maximum scale in many places. The decimal and double constructors round anything with scale() above 8 to 8 digits with ROUND_HALF_UP. The byte-header decoder rejects a scale nibble above 8. Several methods that take a caller-supplied scale throw SpcfIllegalArgumentException when it is below 0 or above 8. The no-scale Multiply passes Min(8, Scale + val.Scale). The final normalisation step rounds to 8 before its overflow check. Separately, IsOverflow compares the integer-digit count, the mantissa length minus the scale, against 13 and signals positive or negative infinity when it is exceeded.

Nothing is computed wrongly. The problem is maintainability. The two format limits are facts about the representation, but they are spread around as magic numbers. A reader has to rely on comments like "13 digits in integer part" to know what a literal means. Anyone adjusting one occurrence could easily miss another, and then the constructors, validators and overflow logic would disagree about what a valid value is.

I'll route every one of these sites through two named constants, MaxScale for the fractional-digit limit and MaxIntDigits for the integer-digit limit. I prefer this to a shared validation helper for the repeated "scale < 0 || scale > 8" checks. The checks sit at different points relative to the null checks and NaN/infinity tests, and the comments stress that order ("checked before the type test", "checked only for finite values"). Pulling them into a helper would invite moving them. Replacing only the literal keeps the control flow exactly as it is. I need to confirm the constants are declared in the class with the values 8 and 13, and of a type that fits both the int comparisons and the setScale and SpcfMath.Min calls.

There are edge cases in what the constant must stay compatible with. The byte decoder reads the scale from the low four bits of the header, so the format itself can never carry a scale above 15. Any future raise of MaxScale past that would silently break decoding, and a comment on the constant is probably worth adding. The Multiply default wraps the Min in Abs; with MaxScale non-negative that behaves as before. The rounding-then-overflow ordering in the normalisation step, where 9999999999999.999999999 carries into fourteen integer digits, depends on both constants together and must keep its order.

The explanatory comments still mention "8" and "13" in prose, for example "scale could be from 0 to 8 only" and the notes above the constructors. I'll leave them as documentation of the current values, because they still read correctly. I'll also scan the rest of the file for any remaining bare 8 or 13 used as format limits, so that no site stays on a literal. Since no other code file changes, any callers that depend on these limits elsewhere still need a look but aren't affected behaviourally.

Tests should pin down that behaviour is identical at every boundary. Scale 8 is accepted and 9 throws, and -1 throws, for each scale-taking method. The invalid-scale check must still throw for NaN inputs where it did before. A header nibble of 9 throws on decode. A value with nine fractional digits rounds half-up to eight. Thirteen integer digits stay finite while fourteen yield the correctly signed infinity, including the rounding-carry case. Multiplying two scale-5 values yields scale 8.